The gesture-recognition code in DradaZo.InkGestures has small bits of clutter: temporaries that are assigned and returned or added straight away, and casts that do nothing. They make the code harder to read. I want them cleaned up, with recognition behaving exactly as it does now.

Right now MidPoint builds a Point in a local variable pt and then returns it on the next line. The six-cusp case indexes the last point with a cast, (int)pts.Length - 1, and Length is already an int, so the cast does nothing. The ratio test in the stroke check casts both r.Width and ht to float before dividing. Casting only the numerator already makes the division floating-point, so the second cast adds nothing. The sibling helpers that total absolute X deltas and approximate stroke length have the same kind of single-use temporaries.

I'm making each of these edits by hand instead of reworking the logic, so the behaviour stays identical. The ratio result, the ht < 50 test, the zero-width guard and the truncating integer division in the length approximation all stay as they are, even though that division undercounts short segments. Any test should confirm that every gesture recognizes exactly as it did before the cleanup.